The POS order poller misbehaves in several ways. Orders whose status should count as "accepted" are never recognised, because the status code the poller compares against carries a stray trailing space. The poll aborts when the main-screen controller it uses for alert counts has not been set up yet. The background thread crashes without showing anything when a polymerization send response lacks its success field. A failed order download can leave the "more pages" state from an earlier page in place. Order polling and alerts should keep working reliably in all of these cases.

The poller compares order status strings against PosOrderStatusYishoudao, whose value is "ORDERSTATUS_YIJIEDAN " with a trailing space. Its sibling codes, such as "ORDERSTATUS_PAISONGZHONG" and "ORDERSTATUS_YIPAISONG", have no padding. A status returned by the server probably never matches the padded form, so the accepted-order branch never fires. I'm removing the space. I should still check with a search that nothing else depends on the padded literal.

The alert counts at the top of the poll call _newPosMainChooseController directly for GetTTsTimesCntFromList, GetLowIncomOrderCnt and GetElmDeliveryCapacityShortageCnt. If that field is null, for example when polling starts before the main screen wires it up, the poll throws before any order is processed. I could add a null guard that skips the counts, but then the alerts and LowIncomeOrderTimes would silently go to zero. The counting methods appear to work only on the list passed in, so I'll use the field when it is set and otherwise a fresh NewPosMainChooseController held in a local. I still need to confirm that its constructor has no side effects, such as touching UI, that would be wrong to trigger here.

For the polymerization send, the code casts poolymerization["isSuccess"] straight to bool. When the key is missing, that cast throws inside the background thread, where no handler reports it. Casting to a nullable bool and comparing with true treats a missing value as a failed send. The order then keeps its current status instead of being marked CusmorReviced, and the thread carries on. I'm also rewriting the comment there so it describes the new behaviour rather than the crash.

In the download method, flag is a shared field. When isSuccess is true, GetNewPosOrderList writes it by reference. On a failed response nothing writes it, so a true left over from an earlier page survives, and the caller may probably keep asking for more pages. Setting flag to false before the success check fixes that, and the success path still overwrites it as before.

Tests should pin down four things. A status of "ORDERSTATUS_YIJIEDAN" matches. Counting works when _newPosMainChooseController is null. A send response without isSuccess leaves the order status unchanged and does not throw. A failed download leaves flag false even when it was true beforehand.